In SqlCeReadCache, the field prefixes mislead. The instance field holding the database path carries the static-style "s_" prefix, and the static SqlCeEngine type field carries the instance-style "m_" prefix. Readers can misjudge what is shared across instances. The names should follow the project convention, with no change in behaviour.

SqlCeReadCache sets its database path in the constructor by combining the data folder with "pfw_v2_0.sdf". It stores that path in the instance field s_pfwDbPath and reads it back through the SqlCeDbPath property. The static Type field holding typeof(SqlCeEngine) is named m_sqlType. The prefixes are swapped. That is confusing here because the constructor comment says instances given the same data folder share one database, and an "s_" name on the path invites the wrong idea that the path itself is static.

I'll rename the fields to m_pfwDbPath and s_sqlType. I'll leave the modifiers and values as they are, so only names change. Both fields are private, so the only references should be inside this class: the constructor, SqlCeDbPath, and wherever s_sqlType gets used. I still need to check those uses compile under the new names. Nothing outside the class can depend on these names. No new test is needed, and the existing read-cache behaviour should simply keep passing.